On the protocol label screen, the search and the "save and print box label" modal ignore what the user has typed or selected. The package number, keyword and label unit typed for the search, and the company/unit chosen in the modal, must reach the view model before it acts.

In the search handler, after ValidaCampos passes and the busy indicator turns on, the code reads txtNuPacote.Text directly for its prefix logic. Nothing copies the package number, keyword or label unit into ViewModel.NuAgrupador, PalavraChave or UnidadeEtiqueta. The modal save handler runs SalvarUnidadeCmd and prints without setting EmpresaModal or UnidadeModal from selUnidadeEmpresaModal. The view model probably works on stale or empty values. The cause is probably that these controls are not data-bound to those properties, or the binding does not update them in time.

I will assign the values in code-behind just before each action. This matches how the handlers already read the controls directly. Fixing the XAML bindings is the other option, but the user controls' Empresa and Unidade properties may not be bindable, and that still needs a look. In the search, the copy happens after validation and before the prefix check. Tests should confirm the view model holds the current control values when the search runs and when SalvarUnidadeCmd executes, including when the fields are empty.